The test doubles in the application-object test project no longer build against the current core interfaces. `IObject.MetaObject` is now read-write. The language-model utilities interface now exposes compile utilities alongside the pre-compile ones. `IScanner` no longer declares `GetInteger` or `GetLDuration`. Because the stubs implement these interfaces explicitly, the whole test assembly fails to compile, and no test in it can run. The stubs need to match the interfaces again, with the same throw-on-use behaviour they have today, so the existing tests build and run unchanged.

The file is a set of hand-written test doubles for `ApplicationObject.Tests`. Almost every member is an explicit interface implementation that throws `NotSupportedException`. A few carry a little state, such as the `_stText` field in `TestScanner`. These doubles implement several interfaces:

- `IObject`, through the persistent GVL object, the GVL object, the library-manager object and the task-config object.
- `ILanguageModelUtilities2`.
- `IScanner`.

Each explicit implementation has to line up exactly with a member that exists on the interface. So any change to those interfaces breaks the build here.

Three interface shifts hit this file.

1. `IObject.MetaObject` has gained a setter. Each stub that declares only `get` no longer fully implements the property. That affects four places in this file.
2. `ILanguageModelUtilities2` now has a compile-utilities member next to `PreCompileUtils`. `TestLanguageModelUtilities` is missing it. This probably ties in with the new text-list download code, which needs the compile utilities and the application's global scope to evaluate row IDs.
3. `IScanner` no longer declares `GetInteger` or `GetLDuration`. An explicit implementation of a member the interface doesn't have is itself a compile error, so those two members in `TestScanner` must go. They aren't just unused.

For the fix, I keep to the file's existing style. I add `set => throw new NotSupportedException()` to each `MetaObject` property rather than giving it a backing field. None of these tests touch the meta object, and a stub that silently accepts a value would hide misuse. For the same reason, the new compile-utilities member throws like `PreCompileUtils` does. For the scanner, I simply drop the two explicit members. I leave `GetReal`, `GetIdentifier`, `GetTokenText` and `Initialize` as they are.

The other test projects need the same adjustment:

- The OPC UA, device-repository, Platform2 and online-expression scanners drop the same two members.
- The POU object tests pick up the compile-utilities member.
- The task-config tests need more:
  - `GetReal` is added to their scanner, which keeps `GetInteger` and `GetLDuration` as plain public methods. That is harmless, since they aren't explicit implementations there.
  - `CompileService` and `LanguageModelProviderService` are added to their service provider.
  - The explicit `Sorted` implementation is re-targeted from `IInputAssistantCategory` to `IInputAssistantCategory2`.

Before finishing, I should check that no other stub in this project implements `IObject` or `IScanner` and would still fail. I also want to confirm that nothing here depended on the removed scanner methods. Whether `GetInteger` and `GetLDuration` moved to another interface or were dropped outright still needs a look. Either way, these stubs don't need them.

There is nothing behavioural to test in this file itself. What matters is that the test assembly compiles again and the existing tests pass unchanged. The interesting behaviour lives in the new text-list download utilities:

- The lower-cased `namespace.name.txt` path, with the namespace omitted when it is empty.
- Falling back to the object's own name when no container name is given.
- Swapping ID and default values on every row.

Those deserve their own tests. The stubs here only need to stay out of the way, and throwing on any unexpected call keeps it obvious if a test starts relying on them.